The locals in CreateMainPipe have names that misdescribe what they hold. `increment` is really a scale factor applied to both pipe radii. `tempCenterRadius` is the enlarged horizontal radius and `tempPipeMiddle` is the enlarged vertical radius used for the wider coupling sections. Anyone reading the drawing code has to work out which value is the X radius and which is the Y radius, and the misleading names make edits to the coupling geometry error-prone. Rename these so their meaning is obvious. The rendered pipe must stay pixel-identical.

CreateMainPipe builds the process line out of segments, each a pair of ovals joined by a rectangle. A running `x` advances inside the argument lists, so every segment begins where the previous one ended. For the wider coupling sections it multiplies `_pipeXRadius` and `_pipeYRadius` by a factor of 1.5. The factor is stored in a local called `increment`, and the two products are stored as `tempCenterRadius` and `tempPipeMiddle`.

None of these names matches its use. `increment` suggests something added to a value, but it is a multiplier. `tempCenterRadius` is passed as the oval's X radius. `tempPipeMiddle` is passed as the oval's Y radius, and it also sets the rectangle's top and bottom as `_centreY ∓ tempPipeMiddle`. A reader has to match argument positions against CreateSolidOval's signature to learn which value is which axis. That is exactly the kind of confusion that leads someone to swap them by mistake when changing the coupling shape.

I'll rename `increment` to `radiusScale`, and the two products to `endRadiusX` and `endRadiusY`. The axis suffixes mirror the existing `_pipeXRadius`/`_pipeYRadius` fields, so the relationship is visible at a glance. "End" reflects that these are the enlarged ends of the couplings. I considered inlining `_pipeXRadius * 1.5f` at each call site instead. That would repeat the expression five times and bury the single tuning knob, so named locals are the better option. I also considered promoting the scale to a class-level constant. Nothing else uses it, though, so keeping it local avoids widening the change.

This is purely a rename. Every occurrence in the method has to change together: both coupling blocks, including the rectangle bounds. I must not reorder arguments. The existing comment warns that argument order matters because `x` advances inside the calls, so I'll touch only the identifiers and leave the expressions in place. The white-then-pipe-coloured oval ordering, the text position at 5.5 cells, and the plain-radius segments all stay as they are. The new names don't collide with any field, since the fields use the underscore prefix.

A regression check should render the pipe before and after and compare the output pixel for pixel. The two renders should be identical. Specifically, the coupling ovals should still be 1.5 times the base radii on each axis, with X and Y not swapped, and every segment boundary should land at the same `x` positions.